The weapon button scripts read awkwardly. WeaponBtn and WeaponGrenadeBtn broadcast "update" through a redundant `transform.parent.transform` chain, and the grenade's reload coroutine has an unclear name. The aim is to tidy both for readability while button selection and grenade cooldown behave exactly as they do now.

In WeaponBtn, the click handler stores the chosen weapon in `Prefs.I.WEAPON`. It then calls `BroadcastMessage("update")` on `transform.parent.transform` so every sibling button re-checks its visibility, and then asks `ShooterControl.I.updateWeapon()` to refresh. A parent is already a Transform, so reading `.transform` on it again returns the same object. I drop that extra hop and broadcast straight from `transform.parent`. The message name and the order of the three steps stay the same, so the siblings and ShooterControl see nothing different.

WeaponGrenadeBtn's `OnMouseDown` has the same redundant chain, so I fix it there too. In the same file I rename the `readyToready` coroutine to `cooldown`. `StartCoroutine` takes the name as a string, so the call in `shoot()` has to change along with the method, or the coroutine will fail to start. It is probably worth searching the project for any other uses of that string. A quick manual check should confirm two things: selecting a weapon still hides and shows the sibling buttons, and a thrown grenade still shows as not ready until the delay passes.